The switch construction-parameters wrapper no longer fits the library now that the native record types are internal to the assembly. Its public and protected members still expose the native switch pointer, so the type has inconsistent accessibility. `PositionNames` is meant to hand out the managed `OcaString` type, but the bare name is ambiguous. The class is marked serializable, yet it cannot be rebuilt from serialized data. I want the type to compile cleanly and to deserialize like its base. Its public surface must keep working for callers outside the assembly.

Today `OcaSwitchConstructionParameters` has a protected constructor that takes a `global::OcaSwitchConstructionParameters*`, copies it into its own native block, and does not keep the caller's pointer. It also has a public implicit operator to that pointer type and a public explicit operator from it. The native halves of the data types are now declared as internal structs, as the new media-connector files show. So a public operator or a protected constructor whose signature names one of them exposes an internal type through a more accessible member, and the compiler rejects it. `PositionNames` is declared as `ReadOnlyCollection<OcaString>`. With a global native `OcaString` in play, the unqualified name probably no longer resolves to the managed type the getter builds.

For the constructor, the smallest fix is to make it `private protected`. Derived wrappers in the same assembly can still chain to it, and the signature no longer leaks. The operators are public and meant for interop callers, so they should stay public. I switch their pointer type to `void*`, and the explicit operator casts to the switch struct before calling the copying constructor. The trade-off is that any pointer now converts, so passing the wrong native type is no longer caught at compile time. The doc comments on ownership still hold. I qualify the collection element as `Oca.Occ.DataTypes.OcaString` rather than relying on using directives.

The class is `[Serializable]` but has no `(SerializationInfo, StreamingContext)` constructor. I add a protected one that only chains to the base, which probably does the real reading, since the switch adds no serialized state here. The sibling wrappers likely need the same treatment. Tests should round-trip an instance through serialization, check that a `void*` round-trip preserves the data, and check that `PositionNames` yields managed strings.